The test suite exercises the database layer but not the windows built on top of it: export, statistics, import and about. Regressions in those view models go unnoticed today. The wanted outcome is tests that drive each window's commands against a real temporary database and check what the window reports through its messages and what lands in the database or the export file. That gives confidence before those windows are reworked.

The shared test base resets the SQLite connection and points the expected user path, database file and config file at a test folder. It never creates that folder. So far the database layer probably takes care of that on its own, but the new tests write files into the folder themselves before any database code runs: an import CSV, or an export target whose absence has to be asserted. To be safe the constructor should call Directory.CreateDirectory(Folder) up front. The helpers AllReadings and Add each open a database through PrineviaDatabaseFactory.CreateDatabaseModel inline. The statistics tests also need a handle for their own calls, ReadReadingsMissingStatistics and DeleteDatabaseEntry. I want a single Database() helper so every test opens it the same way, and I'll route the existing helpers through it too.

Each view model reports through the VMMessage event on ViewModelBase. Instead of repeating a subscribe-and-collect lambda in every test, a Messages(viewModel) helper returns a list that fills from that moment on. Tests can then assert on the last action, a single action or an exact sequence. It only captures what follows subscription, so tests must subscribe before executing commands. StartAfterEndIsRefused, for example, subscribes first, then sets the dates. The tests should pin down exported lines exactly, date-range filtering, start-after-end refusal with no file written, statistics persistence, and how import handles duplicates.